The headless player always boots with the GM windows' bar visible, although players should not see it. It also gives no way to make the platform report the build as under review. Both should be opt-in at startup from the command line, and off by default.

Right now the start reads only --online and --test. It treats the first argument that is neither of those as the command file. The first scene adds ClientGUI with no control over its bar, so the GM bar is always on. I want a --gm switch that sets Session.Gm, which StartScene passes to ClientGUI.ShowBar. I also want --review to set SDKManager.ReviewGame before Session.Boot runs, so the platform sees it from the first scene.

Extending the exclusion list one flag at a time gets brittle. Instead I'll pick the file as the first argument that doesn't start with "--". An unknown flag then gets ignored rather than opened as a file. The cost is that a command file whose name starts with "--" can't be passed, which seems acceptable. The GM tests that click the bar's buttons now need to turn ShowBar on themselves. A test should pin down that the bar is hidden by default.